The generalized search form has no branch for search type 500. When it is opened with that value, it gets none of the titles or grid columns that the article search (type 100) sets up, such as "RICERCA ARTICOLO PER DENOMINAZIONE". Type 500 should look and behave exactly like the article search. Separately, the shared database helper module and its routines (DBG, GP__IN, FillDTBySP and the others) have been renamed across the project. This form still calls the old names, so it no longer builds and must follow the new ones.

In the form's setup, the outer Select Case picks a search type. It then branches on _ricercaPer to set _lblTitolo.Text and add grid columns through AddColonnaDGV. Type 100 is the article search. Its first _ricercaPer case sets the title "RICERCA ARTICOLO PER DENOMINAZIONE", and it probably has further cases for other search criteria. A caller that passes 500 lands on none of this and gets a bare form. What 500 needs is the same presentation, so the simplest fix is to add 500 to the existing Case 100 label. Copying the whole inner Select Case would let the two drift apart. If 500 later needs its own title or columns, it can be split off then.

The data side does not care about the type. The search routine fills _tabRISULTATI by calling the stored procedure in _storedSelezione with @KAZI, @filtro and @ricercaPer, plus any extra parameters the caller supplies. A type-500 caller therefore only has to pass the right stored procedure name. Whether that procedure exists and accepts these parameters still needs a look.

The other part is mechanical. The helper module is now GestioneDB, not DBG. GP__IN becomes GetPar__IN, FillDTBySP becomes FillDataTableBySPInTransazione, and CNS and KillConn keep their names under the new module. In this form GP__IN and FillDTBySP are called without a qualifier, so the new names are probably in scope through an import. I keep them unqualified and just rename them, and qualify CNS and KillConn with GestioneDB. The entity classes are being switched the same way, and a project-wide search for leftover DBG references is worth doing. The extra-parameter loop still copies each caller parameter's name, value, SqlDbType and Size into a fresh parameter rather than passing the caller's objects. The Finally block still releases the connection on every path.

A test should open the form with type 500 and each _ricercaPer value, and check that the title and columns match type 100. It should also run a search through the stored-procedure path, with and without extra parameters, to confirm that the renamed helpers fill the results table.